The UDP capture writer carries a second, IPv6 code path even though the host socket it logs for is IPv4 only. That path decides the address family per packet, sizes its header buffer for the larger IPv6 header and has its own test, none of which matches how the transport actually runs. I want the capture output to always be plain IPv4-in-Linux-cooked records, with the writer and its tests reduced to that single format. This keeps the capture code and its checks simple and matching the real traffic.

Today `Pcap.LogUDP` looks at both endpoints and treats the packet as IPv6 when either address is a real IPv6 address rather than an IPv4-mapped one. It then maps both addresses to the chosen family, picks a 40- or 20-byte IP header, writes ethertype 0x86dd or 0x0800 into the cooked header, and fills either the IPv6 fixed header or the IPv4 header with its checksum. The constructor sizes `mHeader` for the IPv6 case, and each call slices off only the part it needs. In the tests, `ReadCapture` branches on the ethertype to parse either header, and `CaptureWritesIPv6RecordsInBothDirections` writes loopback and link-local IPv6 records and reads them back.

The need is that the host socket is IPv4, so the IPv6 branch describes traffic the transport never carries. Supporting two families costs a per-packet decision, a variable header size and a second test, all for output that never occurs in real use. Writing every record with an IPv4 header makes the capture match the wire. A comment in `LogUDP` should state that assumption so nobody reintroduces family detection by accident.

I could keep the detection and simply refuse or skip IPv6 endpoints. But that still leaves the branching in place, and dropping records would make captures quietly incomplete. Instead I size `mHeader` for SLL plus IPv4 plus UDP, take the whole buffer as the header span, and always write 0x0800. The IPv4 header is built as before: version/IHL 0x45, total length, the running ID, TTL 64, protocol UDP, addresses and checksum. The `kIPv6HeaderSize` constant goes away.

There is one edge case I still need to check in the rest of `LogUDP`. The endpoints may carry IPv4-mapped IPv6 addresses if the socket is ever dual-mode. Writing such an address into a 4-byte slice would fail silently through `TryWriteBytes` unless it is mapped to IPv4 first. I'll confirm the address bytes are produced in IPv4 form before the writes. The UDP length, the cooked packet type (0 inbound, 4 outbound) and ARPHRD_NONE all stay as they are.

On the test side, `ReadCapture` should no longer accept IPv6. It should assert that the ethertype is 0x0800 and then check the IPv4 header directly:
- the first byte is 0x45,
- the total length field equals the IP slice length,
- the protocol byte is 17,
- source and destination are taken from offsets 12 and 16,
- the UDP data starts at offset 20.

Its comment should say IPv4 UDP only. The IPv6 round-trip test asserts behaviour we no longer want, so it goes.

What has to stay pinned is the existing two-peer capture test. It checks inbound and outbound records, their ports, and that payloads are truncated to the logged length, in both directions. With the stricter reader, any stray IPv6 record or wrong ethertype would fail it immediately. The stricter reader also keeps checking every record's IPv4 version, length and protocol fields.